When a history-logging check for a date or boolean column reads a database NULL, or finds no row for the boolean, it throws a FormatException that escapes the SqlException handler. A missing old value should mean nothing is recorded, not an error reaching the caller.

For a date column, the check reads the row, turns objDataReader[columnName] into a string and passes it to Convert.ToDateTime. A NULL becomes "" there, and Convert.ToDateTime throws a FormatException. The catch only handles System.Data.SqlClient.SqlException, so that exception escapes. The boolean path has the same gap. Convert.ToBoolean(compareValueDatabase) throws on an empty string, and that string is empty whenever no row matched or the column was NULL. With no old value there is nothing to compare, so returning false, as an unchanged value does, is the natural result. For dates I test for DBNull.Value before the conversion and return early. For booleans I short-circuit on compareValueDatabase == "" before calling Convert.ToBoolean. That is simpler than widening the catch, which would also hide other parse failures.

A date-column row that is missing keeps whatever default value the variable had before. I leave that as it is. The sibling history classes have the same pattern, and they need the same guard and comment updates so they keep behaving alike. Tests should cover four cases. A NULL date and a NULL boolean should each return false without throwing. A missing boolean row should return false. A real changed value should still be queued.